The star effect should fade in, hold, and fade out smoothly. Right now, in the last moments before it ends, it drops to nearly invisible and then climbs back to full brightness, so it pops at the end instead of fading away.

In the loop, `tick` counts down while it is above zero. While `tick` is above `TARGET_TICK - 0.02f`, alpha is `(TARGET_TICK - tick)/0.02f`, which rises from 0 toward 1, and the code clamps it at 1. That is the fade-in. When `tick` drops below 0.02, the code sets alpha to `(0.02f - tick)/0.02f`. Just under 0.02 that gives about 0, and near 0 it gives about 1. So the end of the effect ramps the wrong way: alpha drops to almost zero, then climbs back to full as the effect finishes. The comment describes only the ramp-in and the hold, so it also needs to mention the fade-out.

The fix is to make the tail mirror the head. Alpha becomes `tick/0.02f`, which falls from 1 toward 0 as `tick` reaches zero. I keep the existing clamp above 1 even though this range stays within it. A test should check that alpha is close to 1 just below 0.02 and close to 0 as `tick` nears 0. It should also confirm the fade-in is unchanged. At a `tick` of 0.09 alpha should still be 0.5, which probably assumes `TARGET_TICK` is 0.1.